In the Euclidian spacing dialog, clearing a spacing or tolerance box snaps it straight back to the old number, so a value can't be retyped from scratch. Separately, ticking "Replace child" never reaches the operator. Users need to edit the numbers freely and have the checkbox actually set Replace.

Today each of tbXSpacing_TextChanged, tbXTolerance_TextChanged, tbYSpacing_TextChanged and tbYTolerance_TextChanged parses the box through tbDoubleValueTextChanged and then calls SetControlsValues. That call writes every operator value back into its box as ToString. An empty or half-typed entry leaves the value unchanged, so the box is immediately overwritten with the old number. I'll drop the SetControlsValues call from those handlers. The box then keeps the text as typed, and only parseable text updates the operator. SetControlsValues still runs on mode changes and after the picture selection, so the shared tolerance boxes get synced there. I'll reword the comments to match. While I'm in the selection handler, I'll dispose sipf after use.

cbxReplace has no CheckedChanged handler, so Replace never follows the box. I'll wire one that copies Checked into Operator.Replace. The dialog test should clear tbHorizontalXSpacing and assert that the text stays empty. It should then type 20, tick cbxReplace, press OK, and check that XSpacing is 20 and Replace is true.